In the remote file operations (FileDelete, MakeDir, FileExist, DelDir), the local variable holding the double-quote character used to wrap the target path is named `cmd`. That name reads like a command string and sits right beside `cmdString` and `cmdBuffer`, which makes the command-building code misleading to read and maintain. The variable should get a name that says it is a quote delimiter. The commands sent to the instrument must not change.

Each of the four methods builds a command by prefixing a BASe FILe or DIRectory keyword and wrapping targetFile in double quotes. The quote character lives in a local called `cmd`. In FileExist, `cmdString` is then copied byte by byte into `cmdBuffer`. Someone scanning this code could easily think `cmd` is part of the command text, or confuse it with `cmdString`, when it is only the delimiter. Nothing is broken. The problem is only readability, and it is repeated four times.

I'll rename the local to `quote` in all four methods and leave the string literals and the order of concatenation alone, so each command keeps exactly the same bytes. I could instead hoist a single class-level constant or write a small helper that quotes paths. That would cut the duplication, but it adds a new member, and what I want here is the narrowest clarity fix. Keeping the variable local means no other code has to change. Since each rename stays within its method, there's no collision risk. It's worth checking whether other methods in this file use the same `cmd` pattern, because they should be renamed too for consistency. The behaviour to pin down is that the commands go out unchanged: FileDelete, MakeDir, FileExist and DelDir should still write the same keyword followed by the quoted path, and an existing or mocked session test comparing the written strings should still pass.